On a level's end screen, Next always loads the scene after the saved level. Restart then still replays the old level. After the last level, or when the next level is still locked, Next goes to a scene that doesn't exist or that the player hasn't unlocked. Next should advance properly and fall back to the main menu in those cases.

Right now NextButtonClicked loads build index PlayingLevel + 1 and never writes PlayingLevel back. RestartButtonClicked probably reloads from that saved value, so after moving on, Restart returns to the previous level. Nothing bounds the index either. From level 3 it asks for scene 4, and it ignores the DesertStatus and JungleStatus unlock flags. I'll compute the next index and send it to 0, the main menu, when it passes 3 or when its flag isn't 1: DesertStatus for level 2, JungleStatus otherwise. Then I save it to PlayingLevel before loading. That way Restart and Next share one source of truth, instead of Restart needing its own offset logic.

The test should start at level 1 with the desert unlocked and cover this sequence:
- Next loads Game 2.
- Restart loads Game 2 again.
- Next with the jungle locked goes to Main Menu.
- With the jungle unlocked and PlayingLevel 3, Next also goes to Main Menu.
- Home goes to Main Menu.

That gives two Game 2 loads followed by three menu loads.